The plugin contract in InventoryPlusPlugIn is too narrow for the EInvoiceEWB plugin and its peers. Hosts and plugins need more kinds of exchange with each other. These include hooks, import/export, extended forms, custom entity lookups, menu/screen UI injection, EWB operation details, a read-only mode and notifications. They also need to pass structured payloads both ways without awkward casting.

Today PluginEventArgs carries a pluginType plus param and Result, both typed object. So every consumer has to cast or reflect to read a payload such as bill data or a portal result. The PluginType enum ends at EInvoiceEWB, which means the host cannot tell a plugin apart from other interaction kinds, for example a hook call, an import/export request or a menu injection. I'll change param and Result to dynamic so plugins can reach members directly. At least one consumer already references Microsoft.CSharp.RuntimeBinder, so the binder is probably available where it is needed. The alternatives are generic event args or one strongly typed args class per PluginType. Either would ripple through every plugin and host, so I'm not taking that route.

I'll append Hook, ImpExp, ExtendedForm, GetCustomEntity, InjectMenuScreenUI, EWBOperationDetails, READONLY and Notify after EInvoiceEWB. Adding them at the end keeps existing members at their current numeric values, which matters if those values are persisted or compared as integers. With dynamic, type errors move to run time. Tests should cover a missing member, which raises RuntimeBinderException, and a null Result. Switch statements over PluginType in hosts probably need new cases, and that still needs a look.